Several actions in the shelter GUI read the logged-in user's name by forcing the current identity into a `GenericIdentity` first. These actions are deleting an event or an animal record, editing annotations, saving or deleting an animal photo, changing the password, cashier logout on the fiscal printer, the `<ellenia>` emergency-mode check, and the displayed user name. If the identity is any other kind of object, these actions can fail instead of working. They should all take the user name from the current identity as it is, so they work whatever concrete identity class the login produces.

Today every place that needs the user name, in this view model and in the main window model, casts `PrincipalHelper.Identity` to `GenericIdentity` and reads `Name` from that. The name is then passed to `_eventsService` calls such as `DeleteEvent`, `DeleteAnimal`, `UpdateAnnotations`, `UpdateAnimalPicture` and `DeleteAnimalPicture`, to `ChangePwdViewModel.Show`, and to `FiscalPrinterCashierLogout`. It is also compared against `"<ellenia>"`. The logout path uses a local `identity` that also exposes `Company.Id`. So the identity object probably has its own type that carries `Name` directly, and the cast adds nothing except a hard dependency on the `GenericIdentity` base class. If that type does not derive from `GenericIdentity`, each cast throws before the service call is made.

I will read `Name` straight from `PrincipalHelper.Identity`, or from the local `identity` in logout, and drop every cast. I prefer this to wrapping each call in a type check or an `as` cast. Those would quietly turn a missing name into null and pass it to the service as the acting user. I still need to confirm two things about the identity type. First, that it exposes a `Name` member. Second, that this member returns the same value that `GenericIdentity.Name` did, and is not a differently behaving member hiding it. The logout path keeps its null check. The other call sites already assume a non-null identity, and that stays as it is.

I will search the whole project for any remaining `(GenericIdentity)` casts on this identity, because both files repeat the pattern. A test should log in with the application's real identity type and pin down a few things. The delete, annotation and photo calls must receive that user's name. The displayed user name must match it. Logging in as `<ellenia>` must still switch the modules to emergency mode, while any other name gets standard mode.